The copy-progress messages convert the total package count to an integer even though it probably needs no conversion, which makes the code look as though both values are floats. Separately, the progress lookup in the import code uses a hard-coded key string. Both should read clearly without changing the text users see.

Both progress templates, currentProgressMessageTemplate and currentProgressMessageTemplateWithRows, format packageCounter and packageCount with an (int) cast on each. The comments say packageCounter is a float; it is also used for the fractional share, so its cast stays. packageCount is probably already an integer, which makes its cast noise and suggests the two have the same type. I should confirm its declared type before dropping the cast. If it were a float, its printed form could change. The "{0}" row-count placeholder argument and the argument order stay exactly as they are.

In the import code, Progress comes from workItem?.State with a literal "__Progress__" key. That lookup should use the key constant that ProgressProxy exposes, so the key that stores the proxy and the key that reads it cannot drift apart. The null-conditional fallback stays. A test should check that the formatted messages for three packages still show indices 0, 1 and 2 out of 3. It should also check that a work item whose state holds the proxy under the shared key produces a non-null Progress.